Magic numbers make the scrap-share code hard to read. Group signs are bare 0, 1 and 2, and the other patch classes hardcode Harmony priority 800. Readers have to work out what each number means. Named values would make the intent obvious without changing behaviour.

The scrap-share builder records one sign per item group. It uses 1 when the group's name is in LoweredMods, 2 when it is in RaisedMods, and 0 otherwise. Items without a namespace, the "" group, always get 0. Later the logging loop skips groups whose sign is 0, and also groups whose weight moved by no more than 0.005. The meaning of 0, 1 and 2 is only implied by order and comments. Whatever math consumes these signs probably compares against the same literals. I'll reference named values on ScrapSharesMath: Lowered, Raised and Unchanged. Then producer and consumer share one definition, and a mismatch is less likely.

The values must stay 1, 2 and 0. Otherwise the math that reads signs probably breaks, so I still need to check that ScrapSharesMath compares against the same constants and not raw numbers. The sibling patch classes get the same cleanup, swapping 800 for Priority.First. One comment about default-priority prefixes still says "Priority 800" and may need rewording. A test should pin down that lowered, raised and unnamed groups produce identical weights and log lines as before.